When a championship message is read and the target object has no existing list for a repeated field, the entries are read but never kept. ChampionshipMsg.baskets, ChampionshipRewardsMsg.rewards and ChampionshipScheduleMsg.drafts stay null, or stay empty, after deserialization. The data is only kept when the instance already holds a list. Freshly read content should have these collections populated with every entry in the payload. The same fault probably exists in the other repeated-field readers in the serializer, and they should be fixed the same way.

Each repeated-field branch reads the property into a local such as instance.baskets, instance.rewards or instance.drafts. If that local is null, the code creates a new List and fills it with the sub-messages in the loop. The new list is never stored back on the instance. When the property starts out null, which is the usual case for a freshly constructed message, every parsed entry goes into a list nothing refers to and is discarded. An instance that already holds a list works, because the items are appended to the existing object.

The smallest fix is to assign the new list to the property at the moment it is created, inside the existing null check. I prefer this to assigning after the loop. The loop appends in place and can run more than once when the same field appears in separate runs. Storing the list up front means a later run finds the list the earlier run made and appends to it, instead of creating a second one. Existing lists are still appended to rather than replaced, so merge behaviour does not change.

The same pattern appears in sibling serializers for offer-pack params, drawnBoostersByBasket, shopItemsForFishery, tutorial steps and translations, challenge rewards, championship bag fisheries, fish agression and locks. Each needs the same treatment. Comments that describe the old non-assignment should be corrected. Tests should deserialize each message from bytes into a null-list instance and check the list count and contents. They should also cover a field split into two non-consecutive runs, where both runs' items must end up in one list. Finally, a pre-populated instance should still gain the new entries appended after its existing ones.